When a PCB record is saved, an empty PCB number box currently passes validation. The value is written as 0, because no extranet number comes back on this path. An empty company ID box with a valid-looking parse, or a filled box whose id parses as zero or less, is also let through. Both fields should be required, and bad values should be reported in the "Please enter a correct" message like the other fields.

In the current code, `int.TryParse` reads `tbPCBNo` into `pcb.m_pcbNr`, leaving it 0 when the box is empty. The PCB number check is guarded by `tbPCBNo.Text != string.Empty`, so an empty box skips the mask, positivity and 548999999 checks entirely, and 0 gets written. The existing comment even states that. The company check has the opposite problem: it uses `&&`, so it only fires when the box is empty and `companyId <= 0` at the same time. A non-empty box that parses to zero or a negative value passes. In both cases the conditions are too narrow for fields that must always hold a real positive number.

My fix is to make emptiness itself a rejection. The PCB condition becomes an OR of empty, mask not completed, `m_pcbNr <= 0`, or the reserved 548999999 value. The company condition becomes empty OR `companyId <= 0`. Each condition now appends its line to `messageText` and sets `isComplete = false` as before. I'll update both comments so they describe the new behaviour. Tests should check four cases. An empty PCB number box should be rejected with "PCB number" in the message. A company ID of "0" should be rejected. A valid positive PCB number should still pass. A valid positive company ID should still pass.